The satellite imagery tile URL has its server address hardcoded, so the tile host can't be changed without editing code. That blocks pointing at a different endpoint, such as a proxy or a test server. Please make the host configurable from one shared place.

In SatelliteImagery, the Url property builds a tile request from a fixed host string, then adds the path, api-version 2.1, the microsoft.imagery tileset, Zoom, X, Y and the DEVOPSKEY suffix. Because the host is baked into the interpolated string, any other code that talks to the same tile service probably repeats it. The host can't be swapped per environment. I want the root to come from one shared spot, SatelliteTiles.TileServer.Root, and keep the rest of the path and query exactly as they are. A per-instance field on SatelliteImagery would only fix this one class. A shared root lets other tile consumers use the same setting.

That holder has to exist, and its default should be today's host so current behaviour doesn't change. I'll also check other places that hardcode the same host. Root should have no trailing slash, because "/map/tile" is appended directly. A test should check that the default Url matches the previous output for a given Zoom, X and Y, and that overriding Root changes only the host part.